The EkstraIndikator1 mapping does not behave like the IsNull test it is meant to be. When the indicator is missing, or EkstraFelter is absent, nothing reaches the output, when the constant C0 should be used as the default. When the indicator is present, the branch follows its Boolean value rather than its presence. A present true gives C0 instead of true. The wanted behaviour is this: a missing value gives C0, and a present value, true or false, passes through to the output. This matters because records with no indicator lose the field entirely.

Right now `FnIsNull3641` is not a null test at all. It yields whatever `FnReadChildItemsEkstraIndikator13642` reads, which is the Boolean child of EkstraIndikator1. `FnIf3640` takes the first item. If there is none, it returns an empty array, so the field vanishes. Otherwise it branches on `AsBoolean` of the indicator itself. A true value selects `FnConstant3644`. A false value goes to `FnCast3645`, whose helper `FnRefReadChildItemsEkstraIndikator13646` just yields the node it was given, unless that node is optional. So the output is C0 for true, false for false, and nothing for missing. The missing case is exactly when C0 should appear.

The cause is that the "is null" step collapsed into a pass-through. I am making `FnIsNull3641` yield a single result from `FunctionLibrary.DataType.IsNull`, passing it the whole child sequence. It always produces one item, so `FnIf3640` always has something to branch on, and the branch now means "the value is null". The sibling indicators move the same way. `FnIsNull3650` and `FnIsNull3659` now call `DataType.IsNull` instead of computing `Any() == false` and wrapping a bare bool. EkstraIndikator1 should match them.

I could instead write the test inline as `!Any()`, as the removed EkstraIndikator2 and EkstraIndikator3 code did, and keep the false branch as is. But a bare bool carries no value. The false branch would then have to read the indicator again from EkstraFelter, or cast the boolean result itself. Using IsNull keeps the tested value inside the result. The false branch can read it back from `paramResult3641`, the way the EkstraIndikator2 reader now does with `paramResult3650.GetValue(3651)`. So `FnRefReadChildItemsEkstraIndikator13646` will yield from `FnReadChildItems3642(paramResult3641)` instead of returning the result node. I still need to confirm that `FnReadChildItems3642` reads the value stored under id 3642 from an IsNull result. If it does not, that helper has to be written alongside this.

I keep the `IsOptional` early exit in `FnRefReadChildItemsEkstraIndikator13646` as it is. The `(object)fg3640 == null` guard also stays. It should now only trigger if IsNull itself can return null, which I should check. Both branches still rewrap results under id 3640, with `fg3640` as parent. That parent is now the null-test result rather than the indicator node. The doc comments on `FnIf3640`, `FnIsNull3641`, `FnReadChildItemsEkstraIndikator13642` and `FnCast3645` describe the old pass-through, so they need rewording.

Some edge cases need a look. If EkstraFelter itself is missing, the child read is probably empty, so the test is true and C0 is used. If EkstraIndikator1 repeats, the old code used only the first item. I need to see what IsNull keeps as the tested value for a sequence of several items, and what `FnReadChildItems3642` returns from it.

Tests should pin down four cases:
- a missing EkstraIndikator1 yields C0;
- an absent EkstraFelter yields C0;
- a present false yields false through `FnCast3645`;
- a present true yields true, not C0, which is the regression that is easiest to miss.

A further test should check that each case produces exactly one output item.